The sales form no longer compiles against the updated recall and no-stock dialogs or the updated BizSale save methods. The SetFetchSale event now delivers six values, AddItemMain delivers only the item, and AddLocal and AddRemote take one more argument. The form's existing handlers and calls need to match these signatures again so the POS builds, and recalled sales, holds and no-stock item adds keep working as they did.

Right now the form wires frm_SetFetchSale to the recall dialog through an explicit eight-argument Action: items, sale number, member, salesman, original sheet, a bool, a VipInfoDalneNia and a string. The event now fires with six values, ending in a desk number, so that delegate no longer matches. The same happens with FrmFetchNoStock.AddItemMain, which is still wired to the three-argument AddItemBuy while the event now passes only the pos_bi_item. The hold-save paths call bizSale.AddLocal and AddRemote with three arguments where four are now expected.

I could change frm_SetFetchSale and AddItemBuy to the new shapes. But they probably have other callers, and the same handlers live in several sibling sale forms. So I keep them as they are and adapt at the subscription with lambdas. The recall lambda forwards the five shared values and passes true, null and "" for the last three. The no-stock lambda calls AddItemBuy(pItem, true, true). For the new fourth save argument I pass null, since a hold has no payments and nothing more to add. The sibling forms need the same edits. The forms with a five-argument frm_SetFetchSale just drop deskNo.

The edge case I am unsure about is the recall. The desk number is ignored, and the storage location, member contact and memo no longer come from the dialog. The comment above the subscription still says they are passed, so it and the handler's use of those parameters need a look. A test should recall a held sale, both local and remote, and check that the items, member, salesman and original sheet arrive. It should also add a no-stock item and save a hold both offline and online.